The modal-form tests for the copy form, and for the template and customer detail forms, drive buttons through a separate Press helper and stitch message boxes into the caller's list in two places: once around the button click inside the step, and again around the whole form run. Tests should be able to click a button the normal WinForms way inside the step and still see every message box the form raised, each recorded exactly once. The goal is tests that read like ordinary form code and report messages reliably, whether or not the caller passes a list.

Right now `CopyForm` wraps `ModalForm.Run(...)` in `Press.Answered(messages, ...)`. The steps in the receiver-copy tests also wrap `Press.Click(f.CmdOk)` in another `Press.Answered(messages, ...)`, while the new-panel test calls `Press.Click(f.CmdOk)` bare. So message capture happens at two levels, and which one a given dialog lands in depends on how each step was written. The assertions use `Assert.Single(messages)`, so the count matters as much as the text.

I'm making `ModalForm.Run` the single point that reports messages. Its result feeds straight into the caller's list through `If(messages, New List(Of String)).AddRange(...)`, and the steps just call `f.CmdOk.PerformClick()`. I still need to check that `ModalForm.Run` collects message boxes raised during the step, including those raised by the click handler. If it does, keeping `Press.Answered` around the click would probably record the same dialog twice and break the single-message assertions. When a caller passes no list, the `If` gives a throwaway list, so the optional `messages` argument can stay Nothing without any special-case code. I'm using `Call` so the expression can stand as a statement. I'm not keeping `Press.Click` as a thin wrapper over `PerformClick`, because the point is that steps need no helper at all.

The same pattern appears in the template and subscriber-tools test helpers and their steps, so those change the same way at the same time. The tests that already exist are the check. The different-receiver copy must still give exactly one message containing the receiver followed by "-1234". The panel-type mismatch must give exactly one "Unable to copy accounts with different panel types" message. The new-panel copy, which passes no list, must still return a new account id.